The plot's time labels show the wrong fraction of a second whenever the milliseconds part is below 100. For example, 50 ms is shown as ".5", which reads as half a second, and 5 ms is shown as ".05". Labels must show the true fraction, such as ".05" for 50 ms and ".005" for 5 ms, so readings taken from the plot axis are correct.

The label formatter turns the seconds value into a TimeSpan and formats time.Milliseconds with a D2 pad before trimming trailing zeros. D2 is the wrong width for a value in the range 0–999. 500 ms gives ".500" and trims to ".5", which is correct. But 50 ms gives ".50", which trims to ".5", and 5 ms gives ".05". So the digits land in the wrong decimal place. Padding to three digits puts every value in its proper place: ".5", ".05", ".005", ".123". Zero milliseconds still prints nothing because of the existing `> 0` guard. I am keeping the trim approach instead of switching to a custom fraction format, so the rest of the hour, minute and second branches stay the same. A test should cover 0, 5, 50, 500 and 123 ms, and a value above 3600 s.

Separately, I am fully qualifying `_updateTimer` and its constructor as System.Timers.Timer. The bare `Timer` name is probably ambiguous now that another Timer type is in scope. Elapsed and REFRESH_INTERVAL_MS keep their meaning.